Several job test classes each carry their own copy of the same helpers: logging a staff member in, answering the manager permission dialog, and typing an amount on the numpad. The copies have drifted apart. One shared version should serve every job test.

Today the LogIn helper in the JobTest base class builds a UserModel and calls Login itself. StartupSettingsJobTests has a private StaffLogin that does the same thing. A payment test class repeats that call inline and has its own Keys helper for the numpad. SaleJobTests types digits through a digitIds table and fills in the manager dialog by hand. Another class keeps a private Approve that defaults to 901 and 9999. Moving these into the base class as protected static helpers lets each subclass drop its copy. I also want LogIn to call the shared StaffLogin, so there is only one place that knows how the app logs a staff member in.

The copies are not quite the same, and that matters. The SaleJobTests loop only handles digits, so a '.' would index outside its table. The Keys version maps '.' to number_comma. I'll keep the comma-aware version so decimal amounts work everywhere. The subclasses then drop their now-unused Presentation.Models imports. Existing tests should behave the same, including the maximum-value dialogs after typing 2000 and 30.